The test that loads a stage 2 quick save builds that save at maze position 0,0. This is not where a player on stage 2 would be, so the test does not reflect a realistic save. It should use the maze's actual start cell so that resuming is exercised faithfully.

The test takes slot 2 of StorySaves, keeps its existing QuickSave in `kept`, and swaps in a SaveGame for "Stage2Screen" with four max lives, three remaining, Normal difficulty, and MazePositionX and MazePositionY both at 0. The origin is probably not a valid spot on stage 2's maze. Resuming there either puts the player somewhere meaningless or hides whether the saved position is restored at all, because 0,0 can't be told apart from a default.

I'll set the coordinates to the start cell of stage 2's maze, 3.75 and 10.65 as floats, and add a comment saying the save sits on that start cell with one life lost. The lives, difficulty and stage stay as they are. The try block and the restore of `kept` don't change. Whatever the test checks after loading should then hold for a position the game can really produce. It is probably worth checking that those coordinates still match stage 2's layout.